Reward and analytics code compares raw string literals ("hero", "rune", "currency", "cube", "crystal", "gold", "energy", "quickKey" and so on) against the keys and subs the server sends with each reward item. The same strings are typed out in many places, so a typo or a server-side rename silently breaks reward display or analytics tracking. The wanted outcome is that every server reward key and analytics key is defined once, in the shared Core constants, and that all call sites use those shared names.

The shared Core constants class already holds project-wide values such as ANALYTICS_MAX_ENEMIES and EVENT_MULTICOSMUS, but it has nothing for the reward item keys and subs the server sends, or for the analytics keys. Other code probably compares RewardItem.key and its sub against inline literals, and the same text, such as "currency" or "token", appears in more than one role. I want one place where each string is spelled out, with a name that says what it means in that context.

I'll add these as const string rather than static fields like the existing entries. That makes them compile-time constants, so they can be used as switch case labels, which is probably how reward handlers branch on the key. Some values repeat on purpose. "hero" is both an item key and an analytics key. "currency" is the gems item key, a store type and a game-event reward. I'm keeping separate names for each role instead of merging them, because the server and the analytics side could drift apart later. The hero crystal item key is "ingame", which is not obvious, so it gets a comment. The store currency crystal is "crystal", a different string, and the two must not be mixed up.

The harder part is the other files. Each inline literal has to be swapped for the matching constant without changing any value. A test should pin the exact strings, especially "ingame", "runeSet", "arenaTickets", "towerCoins", "energyCap" and "quickKey". It should also confirm that a reward of each key still resolves to the same display and analytics event as before.